Two comments in the chart control's legend drawing describe the wrong condition. One says "selected rows" where the code checks for series rows. The other says "locked rows" where it draws a marker for rows near the mouse. The comments should match what the code tests so readers aren't misled when changing legend rendering.

In ChartControl's legend drawing, the block guarded by item.IsSeriesRow draws a colored bar with a 6f-wide pen in item.Foreground. Its comment calls these "selected rows", which is wrong because the condition is about series rows, not selection. The next block draws a small left-pointing triangle with a solid brush, and its comment calls those "locked rows". From what I understand of the surrounding logic, that marker is really for rows near the mouse pointer. I should still check the exact condition guarding that block before settling the wording. Nothing about the drawing changes: the points, the pen and brush creation, and the try blocks stay as they are.

I'll rewrite only the opening phrase of each comment and keep the geometric details (15 px bar, mid-height, one font size in, 6 px triangle) as they are. Renaming identifiers or restructuring the code isn't warranted for a documentation-only fix. There is no behavior to test here. In the same spirit of naming accuracy, the tick-step test's last parameter gets renamed from seed to tickStep, since it holds the expected TickStep.